In the Notify components, GetShowLimitTime uses the terse locals tOut and rt, both in this file and in a sibling component that has the same method. The names don't say what they hold, so the fallback and timeout logic is harder to read than it should be. I'd like descriptive names here, with behaviour left exactly as it is: the same 0.5 default, the same 5-second wait, the same logging.

Today GetShowLimitTime starts tOut at 0.5 and gets a task rt from new IssueService().GetIssueOverTimeShowLimitTime(). If rt finishes within 5000 ms with a non-null Result and Result.Data, it checks whether Code is "0". If so, it converts the returned Data to a double, treating "0" as "0.5". Any other code logs ErrMsg. Anything that throws is caught and logged. The logic is fine; the names are the problem, because rt and tOut hide that one is a pending request and the other is the returned limit time. I'll call them limitTimeTask and limitTime. That is a pure rename, so there is no helper extraction and no restructuring.

The sibling component has the same method, which calls _issueSrv.ShowLimitTime("AgreeDate"), so I'll rename there too to keep the two matching. Its guard differs: it checks Result != null but not Result.Data. I'm not touching that in a rename, though it probably deserves its own look. Tests should confirm the results don't change: 0.5 on timeout or null data, 0.5 when the server returns "0", the parsed value on success, and the default when the code isn't "0".